Several DAO methods reach inherited DTO members by casting the DTO to its base type first, even though neighbouring members are read directly. This clutters the mapping code and obscures which type is meant. Reads and writes should look uniform, and behaviour must stay the same.

Right now the reader loop writes siCveCategoria and sDescCategoria through an upcast to CategoriasDto, but writes siCveClasificacion and sDescClasificacion on dto directly. The declared type of dto probably derives from CategoriasDto, so the cast adds nothing unless a derived DTO hides those members with new. In that case the cast writes the base member and direct access would write the hidden one. That is the edge case to rule out before dropping the cast, for each DTO involved. The same pattern appears with PerfilDto, UnidadMedicaDto and DocumentoDto, so I treat them all the same way. The DocumentoDto comment about hidden properties still needs a look once the cast is gone.

I prefer removing the casts over keeping them with a comment. If a hidden member exists, that is the thing to fix, not something to route around at each call site. The column order and the i++ indexing stay as they are. A test should map a row and check that columns 0 and 1 land in siCveCategoria and sDescCategoria. It should also check that the values look the same whether the DTO is viewed as its own type or as CategoriasDto.